When a bill is built from an estimate, each line's price always comes from the estimate. Some users want it taken from the product's sale price when the sale-price calculation setting is on. Voucher import also has two faults. The "Details already Exit" duplicate check gives false hits: voucher 12 counts as already added when 112 is in the list. And importing pulls in item lines from vouchers that already belong to another bill, which double-bills them. I want the estimate price to follow the setting, the duplicate check to match whole voucher numbers only, and imports to include only lines from unbilled vouchers.

The estimate query selects e.PricePerUnit directly from EstimationDtls and joins Productdtls for HSN and UOM. The row loop rounds whatever comes back as PricePerUnit to two places. So the price source is fixed in the SQL text. The least invasive fix is to build that one select column from this.PriceCalculation. It would give the estimate price by default and the product's sale-price column when CalculationBySalePrice is "True". The PricePerUnit alias, the loop and the rounding all stay unchanged. I still need to check that PriceCalculation is set before this query runs and always holds a valid column expression. The string joins it straight onto "as PricePerUnit" with no space in between, so the expression must end in a space. Otherwise the alias fuses with the column name. The comment above the loop should also say that the price source now depends on the setting.

The duplicate check runs String.Contains on the comma-joined VoucherList, so any voucher number that is a substring of another entry matches. I could split the list and compare entries. Wrapping both the list and the candidate in commas is smaller, though, and it also works when VoucherNo is itself a comma list, since VoucherNoInList suggests it can be. The catch is that it matches a multi-voucher value only as one contiguous run in the same order, not one voucher at a time. It also assumes the list is joined with bare commas. If entries are ever joined with ", ", nothing will match, so I need to look at how VoucherList is built.

The Voucherdtls query filters only on VoucherNo and VoucherType='Invoice'. A voucher already tied to a bill still has its lines copied in. Rather than join, I will restrict VoucherNo to a subquery on Voucher that keeps the same VoucherNo list and VoucherType and requires BillId IS NULL. That keeps the result shape and the column aliases the loop reads (ItemName, Qty, PricePerUnit) exactly as they are.

For edge cases: a NULL sale price in Productdtls would make Convert.ToDouble throw, so the sale-price expression should probably be wrapped in ISNULL. If every selected voucher is already billed, the detail table comes back empty and the existing Rows.Count > 0 guard skips the loop. The header query earlier may still have found records, so the user could see nothing added without any message. I should check whether that needs its own prompt.

Tests should confirm three things. First, with the setting "True" the bill lines carry the product sale price, and otherwise the estimate price. Second, adding voucher 12 when 112 is in the list is allowed, while re-adding 12 shows the warning. Third, a voucher that has a BillId contributes no lines while an unbilled one in the same selection does.